In the web client's request override, cookie handling and gzip/deflate decompression are applied through two separate type checks on the same request, one a cast and one a pattern match. Apply both settings under a single check, keeping behavior identical, so the override is easier to read and maintain.

GetWebRequest currently asks the base class for a request and sets Timeout from _timeout. It then tests whether the request is an HttpWebRequest twice. The first test uses an old-style check plus an as-cast to assign CookieContainer. The second uses a pattern match that binds request, and sets AutomaticDecompression to GZip and Deflate. Both settings only make sense for HTTP requests. Testing the type twice, in two different styles, is redundant and makes a reader wonder whether the two conditions could differ.

I'll use one pattern match that binds request, and set both properties inside its block, keeping each property's comment. Non-HTTP requests still come back with only the timeout set, and HTTP requests get the same cookie container and decompression flags as before. Nothing outside the method needs to change. If tests exist, they should check that an HTTP request carries the client's CookieContainer and both decompression methods, and that a non-HTTP request is returned without error.